The test harness can only start the game as a brand-new user on throwaway, in-memory prefs. Tests need two more starting points. One is a registered English player who already has the start deck and gets past the language picker and login. The other is a start backed by a real prefs file, so persistence across a reload can be checked. Tests also need to ask whether a given text, such as a tooltip, is currently on screen. Starts have to stay independent, with nothing carried over from an earlier one.

Right now Start resets EngineHost, forces prefsPath to null, clears PlayerPrefs, runs the optional prefs callback, then loads the scene and runs a second. It does nothing about static state outside EngineHost. GameCore.playerId survives from the previous test, and so do FENNOVO_Button.isHalpIndicator and poolIndicator. A test that logs a player in would leak into the next one. So Start needs to clear those. It should also take an optional prefs path and call EngineHost.ReloadPrefs before DeleteAll, so the store being cleared is the one backing that path. A timer test can then write a value and reload from the file. Its cleanup has to set the path back to null and reload again.

For the player, I'd rather build the prefs the way NetLogin leaves them than drive the login UI. That means LangValue 2 for English, playerId "bob1", and SMem_Player.InitNewPlayer("bob", 0) for the start deck. Halp goes to 10 so the guidance stays out of the way. I'll pass this as the prefs callback so it runs before Scene.Load. Label only returns the first match for an exact path, so I want a helper that scans every label under a path for one ending in ": " plus the text. Tests should check that a player lands on MainMenu/panelMain rather than Login, and that a failed payment shows the no_gold tooltip. The scene also needs the admin anchor to start closed, probably so it doesn't get in the way of the main menu.